In the value-formatting method in the GalreTia namespace, the local variable that holds the string being built is called `text`. That name is vague. In a class that probably also deals with labels, captions or other text members, it is easy to misread it as one of those, or for it to shadow one. The method is very long, with one large switch over `Categorie` and another over the decimal count, so a reader needs the local's name to make clear that it holds the formatted output. Please rename it to something clearer. Behaviour and output must not change.

The method starts from `result = Value` and works out a `decimals` count through a very large switch on `Categorie`. It then fills a local string. If `WithAllDecimals` is set, it uses `FloatToStr(result)`. Otherwise it switches on `decimals` and calls `Format` with "%.0f" up to "%.9f", with "%.10f" as the default case. At the end it returns that string. The local is called `text`, and it is declared far from where it is assigned, more than a thousand lines away. Anyone reading the assignment sites has nothing nearby to tell them that `text` is a local and not a field or property of the enclosing class.

The fix is a plain rename to `formatted`. That name says what the variable holds: the number after formatting, ready to return. I am keeping the rest as it is. The per-case `Format` calls could be folded into one format string built from `decimals`, but that would touch how the default case and out-of-range values behave. It goes beyond a naming cleanup, so I am leaving it for a separate task. I am also keeping the declaration where it is, without an initializer. Every path through the `if`/`else` and every branch of the decimals switch, including `default`, assigns the variable, so the compiler's definite-assignment check still passes after the rename.

There are twelve write sites and one read in the return statement. I need to change all of them together. If I miss one, it would either fail to compile or, if a member named `text` exists elsewhere in the class, quietly write to that member. That second case is the real risk, so after renaming I will search the method body for any leftover `text` identifier. The rename stays inside the method, so no callers or other files need to change.

Behaviour should be exactly the same. A test should check that for a few representative `Categorie` values the returned string is unchanged with `WithAllDecimals` both true and false. It should also cover a decimal count that falls through to the "%.10f" default, so that every branch that assigns the variable is exercised at least once.